The error report window in the MessageDialogs widget relies on helpers it does not own: a logger method, a message-window display routine and a window-dragging helper that the widget doesn't provide. It should build and behave on its own inside the widget. Failures and successes in sending the report should show through the widget's own dialogs, and the window should stay draggable.

Today SendButton_Click logs a send failure with _logger.LogError and then calls DisplayMessageWindow.ShowMessageWindow. It uses that routine once for the "could not be sent" error and once more, after btnOK_Click, for the "has been sent" information. Window_Loaded calls MakeInsetWindowMoveable, which this class doesn't define. These all point at infrastructure outside the widget. I'm switching the logging call to _logger.Error. I'm routing both messages through DialogHandler: DisplayErrorMessage for the failure and DisplayInformationMessage for the success. The arguments stay the same, including the IniMessages and DialogMessages texts, which the widget now defines as constants.

For dragging, I could reuse the drag logic that NotificationTitleBar has. But this window calls the helper on itself, so a small private static MakeInsetWindowMoveable is simpler. It hooks MouseLeftButtonDown to DragMove. DialogHandler must be initialized before use, which the widget's setup now does. Tests should confirm that a throwing send shows the error dialog and returns without closing, and that a successful send closes the window and then shows the information message.